In the lobby background test, the local that holds the reflection binding flags is called `field`. That name misleads readers, since the value is a set of flags and not a field. Other tests are being tidied the same way. Give it a name that says what it holds, with no change in behaviour.

The test finds the Lobby panel of `LobbyBgSelectWindow`. It builds a combination of `BindingFlags.Instance | BindingFlags.NonPublic` and uses it to read the private `_bgIds` list and, through a small lambda, the `_count` value. The combination is stored in a local called `field`. The very next expression is `GetField(...)`, so a reader sees `GetField("_bgIds", field)` and may think a field object is being passed. The name is simply wrong for what it holds. The lobby banner test has the same pattern, and I am renaming it to `flags` there too, so both read alike.

The fix is a rename only: the declaration and its two uses, one of them inside the `owned` lambda. Nothing is computed differently. The rest of the test, including the slot search and `SelectLobbyBg`, stays as it is. No new test is needed. The existing test should still compile and pass unchanged, and that confirms the rename missed no use.